Calling SetIsAvailable or SetIsOwnerActive on the custom tab control throws an invalid cast exception whenever it holds a tab page that isn't a CompuTraceTabPage. Both methods should skip those pages, the way ValidatePages already does, so mixed tab collections work without crashing.

Right now SetIsAvailable and SetIsOwnerActive both iterate TabPages with a typed foreach variable of CompuTraceTabPage. That silently inserts a cast per element, so the first plain TabPage (or any other page type) raises InvalidCastException. The existing comment in SetIsAvailable even notes this mismatch with ValidatePages, which filters by type. I'll filter with OfType<CompuTraceTabPage>() in both loops, keeping the rest of each body unchanged, and replace the comment with one stating the intended behaviour.

I prefer OfType over an "is" check inside the loop because it matches ValidatePages and keeps the bodies flat; System.Linq is probably already imported since ToList is used. Non-CompuTrace pages are simply left alone, which seems right since their editors presumably aren't managed here. A test should add a regular TabPage alongside a CompuTraceTabPage and assert both methods run without throwing and still update the CompuTrace page's IValidatedEditor children.